The scope-change check on work items compares against a ScopeChangeType member that the enum does not define (it has Regular, Planned and Unplanned), so the project probably does not build. Items marked as planned or unplanned scope changes should be recognised, and regular items should not.

IsScopeChange returns true when MP_SCOPECHANGE is at least the integer value of ScopeChangeType.Addition. The enum defines Regular = 10, Planned = 20 and Unplanned = 30, and Duplicate = 40 is being added. There is no Addition, so the reference probably fails to compile. The threshold I want is the first value that means an actual scope change, which is Planned. I keep the >= form rather than listing each member, because that matches how the enum's values are spaced. The catch is that Duplicate also clears the threshold, so I should check whether duplicates really belong among scope changes. Regular items and unset values below 20 stay excluded.

This file probably also calls the new Left string extension somewhere, so it needs CYVIVEX.DALVAVO.Conversion imported, and I should confirm that call site. A test should pin down three cases: Regular yields false, Planned and Unplanned yield true, and zero or unset yields false.